The event preprocessing steps are written against unclear type names: the preprocessor interface and the base event type have meaningless identifiers. This makes the pipeline hard to read and maintain. Every preprocessor should use one shared, descriptive preprocessor interface and one shared, descriptive event base type.

Today this preprocessor, fECKSfA, implements WGAGCPB and takes and returns DZMQKcf. It drops events whose frets are all -1 unless they are meta events, and it has nothing to flush. Other steps in the same namespace, such as GenericCommandPreprocessor, already use NoteEventPreprocessor, but over NoteEvent. So the pipeline is split between two vocabularies for what is probably the same contract: process one event into zero or more in order, then flush at the end of the score.

I'll settle on one interface, NoteEventPreprocessor, with Process and Flush over ExerciseEventBase. I'm not adding an adapter between the old and new names. Here that means changing the base type and both signatures. The behaviour stays as it is. DOXMUFe and its subclasses, GenericCommandPreprocessor, and other members like HAbGASe and EHIKXbA have to move with this. Callers that build the pipeline still need a look. A build that compiles, plus a test that all-minus-one fret events are still dropped and meta events still pass through, would pin it down.